The code that builds command lines for the external format-conversion executables uses local strings named st0, st1 and st2. These hold a backslash, an opening quote preceded by a space, and a closing quote. The names say nothing about what the strings contain, so anyone reading how a source path, destination path or file name gets wrapped has to scroll back to the declarations to follow it. I'd like these locals renamed so each one says what it holds, across this file and the sibling wrapper that builds commands the same way. The command strings produced must stay exactly as they are.

Each method that launches a helper binary follows the same pattern. It resolves the bin directory through Module1.getBinPath, takes GetDirectoryName of that, and appends st0 ("\\") plus binary_name. Then it builds s_exec by joining functionName, st1 (a space followed by a double quote), an EscapeArgument-wrapped path, and st2 (a closing double quote). Numeric flags such as scanNum and applymask are appended after sp. In the multi-path method, st0 also does a second job as the trailing-separator test: if source_filepath or destpath ends with it, one character is cut off with Substring before quoting.

Nothing here is broken. The problem is readability. "st1 + EscapeArgument(x) + st2" hides the fact that each argument is quoted and preceded by a space. "EndsWith(st0)" hides that it checks for a trailing backslash. I'll rename them to open_quote, close_quote and backslash, which reads naturally both in the path join and in the EndsWith check. I'll leave sp alone because it is already short and obvious.

I considered two alternatives: inlining the literals, or pulling them into class-level constants. Inlining would scatter escaped quote literals through every concatenation, which is harder to read than what we have now. Constants would change the scope and the declaration pattern in several methods, and the other wrapper file would need the same rework. A plain local rename keeps each method self-contained and keeps the edit mechanical. The same names should be used in the other file that builds commands for the Faro binary, including its ReadSinglePoint path, so both wrappers read alike.

Behaviour must not change. The values keep their exact contents, including the leading space in open_quote, so the argument separation stays the same. Every use inside a method has to be renamed together, or the code won't compile, which is useful as a safety net. One thing to watch is that in one method st0/backslash serves both the bin path join and the trailing-separator checks. Both uses need the new name. The order of arguments (source, destination, file name in one wrapper; source, file name, destination in the other) stays as it is. A test could capture s_exec for each method with inputs that do and don't end in a backslash, and check that the strings are byte-for-byte identical before and after the rename.